The scripted map scene builds its mood meter (the pointer plus the ten marks p1 to p10) inline, only under the level-select UI. Tests of the shared widgets, and any other fixture that needs a mood meter, cannot get one without copying that wiring by hand, and copies drift. I want to build the same meter, laid out the same way, under any parent I choose, and get the finished component back. The map scene must keep its meter and its side menu exactly as they are now, because the existing map and framework tests rely on them.

Today the map scene setup adds the "SelectLvUI" child with a SelectLvUIController, then adds an "EmotionProgress" child with an EmotionProgress component under it. It gives that component a "pointer" Image, creates ten RectTransform marks in a loop, and assigns them one by one to p1 through p10. After that, in the same method, it builds the "SelectCUI" side menu and its seven buttons through MenuButton. All the meter wiring is local to that method, so nothing else can reuse it.

I'll move the meter construction into its own public static helper on MapScene. It takes the parent transform, builds the same child, pointer and marks, and returns the EmotionProgress. The map setup then calls it with the level-select controller's transform and assigns the result to emotionProgress. I considered giving callers a prefab through the existing Prefab helper instead, the way the tests register the lock overlay and IAP popup. But the meter isn't loaded as a resource. It sits inside a live hierarchy, so a plain builder that takes a parent fits better. Making it public matches Child and Prefab, which tests already call directly.

Since the helper ends with a return, the menu construction can't stay after the meter code. I'll move it up so it runs right after the meter is assigned. The menu doesn't depend on the meter, so the order of the two shouldn't matter. The button names, slot indices and click handlers stay identical, including btnMusic and btnMusicOff both using slot 2 and OnMusicClick. The mark layout inside the loop doesn't change either. I'll note on the helper that the marks are stacked 20 units apart.

A test should pin down that the returned component sits on a child named "EmotionProgress" under the parent it was given. It should also check that pointer is assigned and that p1 to p10 are assigned to distinct marks in order. On the map page, selectLvUiController.emotionProgress should still be set, and every menu button field should still be non-null.